The user list in the admin screen filters by name, login and email, but typing any capital letter makes it show nothing. Searching should ignore case, so "Smith" and "smith" match the same users. As it stands, an admin cannot find people by their names as normally written.

In `_OnFilterUsers`, `wildcard` is taken straight from `FilterViewModel.FilterText`. Each user field is lowered with `ToLower()` before `Contains(wildcard)`. A filter with any uppercase letter can never be a substring of an all-lowercase field, so every user gets filtered out. The existing comment even describes this. The fix is to lower the filter text once, when `wildcard` is read. Then both sides of every `Contains` are in the same case and the per-field code can stay as it is.

I could switch every comparison to `IndexOf` with `StringComparison.OrdinalIgnoreCase`. That touches more lines, and the file already uses the lower-then-compare pattern, so one lowering keeps it consistent. Both sides use the same culture-dependent `ToLower()`, so they stay aligned. I use `?.ToLower()` so a null filter text stays null rather than throwing at this line. Whatever guard currently handles empty or null text before the `Contains` calls still needs a look. I also rewrite the comment to match. A test should check that "ADMIN", "Admin" and "admin" each match a user whose login is "admin", and that a user with a null Email is still matched on name.